Two records of this type that compare equal can still produce different hash codes, so they break when used as keys in dictionaries or sets, or when deduplicated. A record whose string fields are null makes GetHashCode throw instead of returning a value. Hashing needs to agree with equality: equal records must hash the same, and null fields must be handled without an exception.

Right now GetHashCode XORs the default GetHashCode of every field. That works for the value fields like Version, DateTime, Type and the showtime and line-failure fields. ModemStatus, BitsPerTone, Snr, Hlog, Qln, ModemVersion, VendorId, bandStatus and Profile are different. Equals probably compares the arrays by content and treats null strings in a particular way, and I still need to confirm this in Equals. If so, the default reference-based array hash gives two equal records different hashes. Calling GetHashCode on a null string field also throws a NullReferenceException. Both of these break the hashing contract.

I will route those reference-typed fields through StructuralComparisons.StructuralEqualityComparer. It hashes arrays element by element, returns 0 for null, and falls back to the normal GetHashCode for strings. That keeps one uniform, short expression, and I don't need a hand-rolled loop per array. The value fields keep their plain GetHashCode. A test should build two records with identical content but separate array instances and check that they are equal and hash the same. It should also call GetHashCode on a record with null string fields and check that it does not throw.